The V20 fault view is hard to read. Every row a fault produces carries the same label, the language aspect's name, rather than what the row holds. So the fault number, class, type, time parts, counter, archive time and operating values can't be told apart except by position. Each row should be labelled with its own field name, such as Num, Bit, Typ, Year or SUB. This class also needs to build again against the current item-group model and device-text lookup, because the older aspect-based constructors and text-provider access are going away.

Today BuildFaultItems creates an ItemGroup from the drive plus Aspekt.Language, Aspekt.Offline and AppInfoType.Text. It then calls AddItem once per fault field. Every call passes Aspekt.Language.ToString() as the identifier, so the name attribute of each row is that same string. The comments above each call (Num, Bit, Typ, Year and so on) show which label each row should have, but nothing in the data carries it. Only the frequency, current, voltage and temperature rows already get their own labels ("F", "C", "T" and the voltage row). The user sees a column of identical names, and that is the main defect.

The fix for the labels is simple: pass the real field name at each call. I'll take the names straight from the existing comments, so the view reads Name, Num, Bit, Typ, Year, Day, Hour, Minute, Second, SUB, Cnt, Fault Text, Time Archiving. The trailing rows without comments get the name of the property they show, such as FreqFormat, CurrentFormat, MCStatus, DCVoltage, UnitTemperature, SpecialDataType, DeviceNumber and SpecialCode. The order of rows and the conditions around them stay as they are. The Name row is still added only when FaultDef is not null, and DefaultName is still set only in that case. The counter block still appears only when both FreqFormat and CurrentFormat are not None.

The second need is moving to the item model that the rest of the code now uses. Elements are attached with AddElement instead of IsRelatedTo, and an attribute's value is an AttributeValue instead of a DriveElement. The name and value attributes are keyed by Item's table-column constants instead of the v20_Fault TextIdentifier entries. The aspect arguments become zeros in every constructor. I could keep a thin adapter around the old IsRelatedTo calls, but that would keep the old aspect types alive for this one class, and it makes more sense to use the new model directly. The value element inside AddItem is still built with the name-column key, not the value-column key its attribute uses, as the existing comment notes. I'm not changing that here, but it still needs a look.

Text lookup in GetFaultName moves as well. The application provider is now resolved through DeviceTextManager, using the micro app id taken from CommunicationSettings.Info instead of DctCommSettings. The general text provider replaces TextProviders.DefaultTextProvider. The 0xF000 masking and the subtraction of 0x1000 stay unchanged, as do the null checks on each provider.

There is one edge case to watch. The format checks change from comparing against DriveTelemetry.ValuePresentationFormat.None to comparing against 0. That only behaves the same if None is the zero member of that enum, so I need to confirm that before relying on it. Otherwise the counter block would show or hide differently. The time parts come from this.time. The timestamp decoding elsewhere is moving to an 8-byte layout where minute and second are single bytes, and if that is the type behind time, the Minute and Second rows will probably show different values on the same raw data.

A test should build a fault with a definition table and both formats non-zero. It should then check that every row's name attribute equals its expected field label, in the current order. A second case with FaultDef null should show no Name row and no DefaultName. A third case with one format at zero should show the group ending after SUB.